The task panel shows the wrong progress for our quests. It still checks each task against a leftover set of generic task kinds, such as building shops or houses, reaching a level, waiting on a farm or earning devocote. Those kinds do not match the game's real tasks. As a result, upgrading the big portal, grandma's house, mushroom house, final house or final statue, the snow, swan and shop grades, and building the three devocotes either get no counter or get the wrong one. Each of these tasks should show its own "(current/highest)" progress next to its localized name.

Right now `UpdateTasks` loops over `TaskManager.Instance.taskType`. It skips finished entries and entries equal to `global::TaskType.ty_none`. For tasks with a positive remaining amount, it appends a progress suffix to the localized name. Which counter it uses depends on the task kind. The five build kinds (shops, houses, farms, mills, weapon shops) use `CurrentStep`/`HighestStep`. `ReachLevel` uses `currentSnow`/`HighestStep`. Temples, devocote earning and monastery missions use `currentDevocote`/`highestDevocote`. `WaitOnFarm` uses the swan counters, and `ProcessResourcesWithEnergy` uses the shop counters. The counter fields already have game-specific names, but the kinds they are paired with do not. That mismatch is the bug: the global enum does not describe the tasks this game actually hands out.

I want to compare against the project's own `TaskType`, whose members name the real tasks. The five upgrade tasks map to `grade_big_portal`, `grade_grandma_house`, `grade_mushroom_house`, `grade_final_house` and `grade_final_statue`, and they keep the step counters. `grade_snow` keeps the snow counter and `HighestStep`. `build_devocote01`–`03` keep the devocote counters. `grade_swan` and `grade_shop` keep theirs. The "nothing" check becomes `TaskType.NONE`. I cast each member to `int`, because the task list is probably stored as plain integers that come from level or config data. A cast at the comparison keeps that storage untouched.

Another option is to leave `global::TaskType` in place and rename its members. That would silently change the meaning of a shared type that other code may still rely on. Turning the chain into a switch would also read better, but it is a bigger restructure than this needs, so I keep the if/else shape. The suffix format and the fields read for each branch stay exactly as they are.

Other code has to agree with this. `TaskManager.taskType` probably needs to hold ints, or at least values that line up with the new enum. `GameConsts.TaskToString` receives the same `taskType[i]` value and has to map these kinds to localization keys. The enum's numeric values must match whatever data fills the task arrays. The rest of this method past these branches, and any other UI that reads task kinds, still needs a look for remaining `global::TaskType` references. One edge case is a task that matches none of the branches. Its text is decided by whatever code follows the chain, so I need to check that behaviour is still acceptable. Tasks with `taskTotalAmount` at zero skip this block completely.

A test should populate `taskType` with each new kind, give it a nonzero remaining amount, and set distinct values for the step, snow, devocote, swan and shop counters. It should then assert that each label ends with the matching "(current/highest)" pair. It should also confirm that `NONE` entries and finished entries are left alone.